The shared traffic test base resets several static game options before each test, but not the option for standing or sitting background people in the scene. That option can carry over from one test to the next, so each test should start with it off.

The base class TrafegoTeste resets the static state of CyveviaMobileControls in its setup. It turns off car sounds and collision, sets porcentagemPassageiros to 10, sets EhNoite and TahChovendo to false, and gives MEPAI_Traffic_System_Controller fresh car, bus and people pools. One of the new figurante tests switches on usarPessoasParadasCenario. Because it is static, any test that runs afterwards would probably start with it still on. A SpawnPedParado placed in another test would then build its figure instead of disappearing, so the outcome would depend on test order.

I add the flag to the existing chained assignment that sets EhNoite and TahChovendo to false. That keeps every default in one spot, and the tests can still set it per test. Off is the right default, since J13_SemPessoasParadasNasOpcoesOLugarSome sets it false on purpose, and J13_FiguranteApareceAnimadoPertoEParadoLonge turns it on explicitly. usarPessoasNoCenario is not reset by this change, so it probably needs a look too.